Picking an image from the camera works for a single landscape shot, but a second pick in the same session, with a portrait photo, a non-ASCII title and a different target size, is not known to work. It must upload the new photo at the newly requested size without crashing or reusing the first result.

The current image-picking test feeds one camera image through `Device.Input("!camera ...")` and calls `pickingImage` with a callback, an upload URL from `Listen`, a title and a target size. It then checks that the console prints the callback line and that the uploaded bitmap is 80 by 60 with a strong red channel at pixel (3, 30). That covers only the first pick. State left over from that pick, such as a pending callback, a cached image, or the earlier width and height, could break a second pick. A portrait source being fitted into a portrait target is also untested. Either issue probably needs a fix in the picker itself, and that code still needs a look.

I am extending the same test rather than writing a new one, because repeating the pick after the first one is exactly the path in question. The second run feeds a blue 480 by 640 frame and reuses the callback name `cb`. It uses a title with CJK characters and a space, and a 90 by 160 target. It waits for "cb ok 2", asserts that no "[crash]" line was printed, and checks that the upload is 90 by 160 with blue above 200. That proves the new photo, not the old red one, came back at the new size.